Several strings in the game have no Spanish translation: the Remove Ads label, the daily gift title, and the two reminder messages ("Your daily gift is waiting!" and "Come back! Your opponents are waiting for you!"). Spanish players see them in English or as raw keys. The chest setup also does not match the intended balance. The bonus chest's wait is too long. The end-game, first and tournament chests have no wait at all. The bonus and end-game chests award the wrong character. Please add the translations and correct the chest timings and rewards.

The localization text is one long CSV-style string. Each row has a key, an English value and a Spanish value, and the last row before this work is the "Deal ends in" countdown. Keys that are missing from that string have no translation, so the new UI labels and reminder texts need their own rows. I give each one the same English text as its key and a Spanish value. I append them to the end of the concatenation. The current last row already ends in "\n", so I only have to carry the "+" forward and end each new row with a newline. A test should look up each new key with Spanish selected and check that it returns the Spanish text. It should also check that the existing "Deal ends in" row still parses, because a broken newline or a stray comma would merge rows. Commas inside values would break the split; none of the new phrases contains one.

For the chests, ChestConfig takes a name, a number, and a list of rewards. The number is probably a cooldown in seconds. Today bonus_chest waits 900 and the other three wait 0. The wanted balance is a short 60 wait for the bonus chest and 900 for end_game_chest, first_chest and tournament_chest. The bonus and end-game chests should award the "humans" character instead of "z_cowboy". first_chest keeps z_cowboy and tournament_chest keeps z_pirat. I should confirm that a character with the id "humans" is registered, or the reward will resolve to nothing. I also need to check how a nonzero wait changes when the first chest can first be opened. A test should pin each chest's wait value and its character reward.